The DebtPropertyName enum members are being renamed across the solution so they match the debt class property names: ForwardTable becomes InterestRateForwardTable, DebtClass becomes Class, and so on. The lost-bond valuation in the repayment plugins still asks for the old forward base-rate and spread matrix names. It needs to read the renamed forward and spread tables so it builds and keeps valuing bonds.

LostBondValuation casts two PropertyValue lookups to ForwardTable: a base-rate table from ForwardBaseRateMatrix and a spread table from ForwardSpreadMatrix, both at RefDate. Other files already move to names like InterestRateForwardTable, Class, SetID and InterestPaymentFrequency. The debt-class mapping that converts properties uses InterestRateForwardTable, so that is the right key for the base rate. For the spread, InterestRateSpreadTable follows the same naming pattern. I still need to check that it exists in the enum and is filled in the same way, because this lookup has no mapping shown for it.

This is a rename of the lookup key only. The cast, the schedule handling and the valuation math stay as they are. One risk: if the new key resolves to null or to some other type, the cast or a later step fails when the code runs, not when it builds. A test should set up a bond whose forward and spread tables are stored under the new names, then confirm LostBondValuation reads both and returns the same value it gave before the rename.